In the DotSpatialHelper tile code, names are unclear and some locals are pointless. GetMaxExtent builds an Extent in a local only to return it on the next line. The bitmap decoded from each tile buffer is called stmp. The wanted outcome is code that reads plainly and behaves exactly as it does now, so later work on tile drawing is easier to follow.

GetMaxExtent fills an Extent from MetadataInfo.Xmin, Ymin, Xmax and Ymax, each passed through Convert.ToDouble. It stores the result in a local named extent and then returns it. The local adds nothing, so I return the object initializer directly. In GetBitmap, each tile's buffer is wrapped in a MemoryStream and decoded into a Bitmap named stmp. That bitmap is drawn at an offset of (row - startrow) times 256, into a 256 by 256 rectangle, from a 256 by 256 source rectangle. I am renaming stmp to tileBitmap so it says what it holds. The using blocks, rectangles and GraphicsUnit.Pixel all stay as they are.

This is a pure cleanup and matches the same kind of renaming in the geometry helper, where co becomes geometry and coordButes becomes coordinates. Behaviour must not change. Both changed locals are scoped inside their methods, so nothing outside depends on them. A test can pin down that GetMaxExtent returns the four metadata bounds as doubles, and that GetBitmap output is unchanged for a fixed set of tiles.